Reader tests for job formats whose companion files (pol, pts, stl) sit beside the job file can't be set up cleanly right now. The readers are Windows code and build those paths with a backslash. Under Mono on Linux that path names a different file. Tests need a way to create a job folder and place companion files exactly where the reader will look, on both platforms, with everything cleaned up afterwards.

The test file helper currently gives each test a temporary Dir, writes files into it, and deletes Dir recursively on Dispose, swallowing IOException. The readers join folder and filename with a literal backslash, so on Linux the string "dir\case.pol" is a single filename. That file sits in the parent of dir, not inside it. If a test writes companions with Path.Combine, the reader never finds them. If it writes them with the reader's form directly into Dir, they could collide or escape cleanup.

I'll add a Folder helper that creates a named subfolder inside Dir, and a static WriteJoined that writes to folder + "\\" + name, the exact string the reader builds. On Windows that is inside the folder. On Mono it is a file beside the folder, still within Dir, so Dispose removes it either way. The WIZ, WIZ030 and D3S tests should use these, and they should assert file names as dir + "\\…stl" to pin the reader's joining.